The grids in the batch and history views lose their layout between runs. Column widths, column order, the sort column and direction, and whether cells show tooltips all reset at the next start. There is also no remembered choice for what double-clicking a grid item does: open the item, reveal its folder, or ask each time. Users want these saved with the rest of their options. The preview pane also needs a place to keep its last size, stats scroll position and hidden-frame toggle for the session, without writing them to disk.

Right now the options class holds splitter distances, filter flags and similar fields. Its persist routine writes them one after another with PersistSimpleField and ends with a label of 2. The unpersist routine reads them back in the same order and checks that label. Nothing holds a grid layout, and nothing holds a double-click preference. I am adding a ViewSetting named "Grids" as CurrentViewSetting, since ViewSetting already persists its columns, and I am giving it width, order, sort and tooltip accessors for each section. I am also adding an int, OpenItemOrFolderDefault, where 0 means ask, 1 means open and 2 means reveal the folder.

Both new fields have to go in the same spot in both routines: after FilterWholeWordsOnly and before the closing label. Otherwise the trailing ReadInt32() == 2 check would fail. I am passing persistID through, as the other fields do. Whether older settings files that lack these fields read back cleanly depends on how UnpersistSimpleField treats persistID, and that still needs a look. ViewSetting's own persisted form also gains ShowTooltips, which raises the same question one level down.

The preview pane's size ID, stats scroll and hidden-frame flag are plain public fields that I deliberately keep out of both routines, so they live only for the session. The AppSettings wrappers reach them through App.CUR.Options. A test should round-trip the options through persist and unpersist and confirm three things: column widths, order and sort survive, OpenItemOrFolderDefault survives, and the label check still passes. It should also confirm that the session-only preview fields come back at their defaults.